The add-in source files carry many using directives for namespaces they no longer use, such as Alnonex.Framework.Client and parts of the Quote and Trade add-in namespaces. These stale imports clutter the files and hide what each file really depends on. Only the imports each file needs should remain, and the build must still pass.

This file imports Alnonex.Framework.Client, its UI.MessageBox namespace, Quote.Entity, Quote.UIFrame, Quote.UIFrame.AddIn, and two Alnonex.Securities.Trade.AddInParts namespaces. As far as I can judge, nothing in the body uses types from them. Every other add-in file has the same pattern of leftover imports, often Client plus a few namespaces that may point at assemblies the add-ins should not need. So I am cleaning all of them together rather than one by one.

I only drop directives and touch no code. AddIn, AddIn.WinForms, Communication, Entity, HSControls, IoC, MVP, UIFrame, Quote and AddIns_Global_View stay, since the body probably uses them. The risk is an extension method or a type whose name can only be resolved through one of the dropped namespaces. That would show up as a compile error, so the project has to build cleanly. I also still need to check that no ambiguity between namespaces appears, and whether the project references to those assemblies can now go.